Several item behaviours misbehave. An equipped item's model shows or hides according to a flag on one of the item's components rather than on its equipment slot. After supplies are merged, both objects keep sharing the same ingredient entries. Removing an item from inventory leaves its game object alive in the scene. These should be fixed so equipment, trading and pickups behave consistently.

When an equipment slot's item has components marked showOnModel, the prefab's active state is set from the negated last_bool of that ItemComponents entry. The hidden/shown state belongs to the equipment slot, so it should read EquipmentSlots[s].last_bool instead. When supplies are merged from obj, any entry without a match is added to Supplies by reference, and it also stays in obj.Supplies. Later changes to one object's amount then show up on the other. I would rather move the entry than clone it: take it out of obj.Supplies and step b back by one so the loop does not skip the next entry. A clone would also work, but moving keeps the totals right and avoids a duplicate ingredient. Both RemoveItem overloads call Object.Destroy on o_value, which is the component. That strips the component and leaves a bare GameObject behind, so both should destroy o_value.gameObject.

Callers that relied on removal by name need a look. The inventory drop path probably should remove the exact entry it dropped, since destroying the object now matters. Tests should check four things. A hidden slot keeps its model inactive. After merging, obj no longer holds the moved supply. Unmatched supplies are not shared. A removed item's GameObject is actually gone, while same-named items elsewhere remain.